The Android app has several rough edges. Plain http links are not handled the way https links are. Chrome can inspect the app's web views even in staging and production builds. The crash handler gets attached again every time the activity is recreated. Each of these should behave correctly.

In OnCreate I attach CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException with a plain +=. The app domain outlives the activity, so every recreation, such as a rotation, adds another subscription, and one crash gets reported several times. The handler is a static-style method reference, so unsubscribing it just before subscribing makes the call idempotent and avoids a static flag. The web contents debugging call runs unconditionally, even though the comment above it says it is for debug builds only. Wrapping it in #if DEBUG matches that comment.

In the scheme switch, "https" goes to HandleWebScheme, but "http" matches no case. I'll make it fall through to the same handler. Alongside this, other files fix per-notification PendingIntent request codes, camera null-out and rotation, and the label renderer's element check. A test should show that an http deep link opens the web page just as https does.